After an Easy game that ends with no points, the game-over play-again button is turned into a TUTORIAL button. A later Easy game that does score still shows TUTORIAL on its game-over panel instead of PLAY AGAIN. The button should match the current game's score every time.

In GameStateGameOver, the play-again button is only touched when GameRoot.PlayerMain.Score <= 0. In that case its UIButtonMessage.functionName is set to "PlayTutorial" and its label to "TUTORIAL". Nothing puts either back when the score is positive. Since the panel is probably reused rather than rebuilt, a zero-score game leaves the button stuck in its tutorial form for later games. Rather than restore the prefab state somewhere else, I'll look up PlayAgainButton every time and set both the handler and the label from the score: "PlayTutorial"/"TUTORIAL" at zero or below, "PlayAgain"/"PLAY AGAIN" otherwise. I still need to confirm that "PlayAgain" is the handler the button has by default.

The existing Easy-mode test should pin this down in one run. First an idle game ends with TUTORIAL. Then I go back to the main menu through the game-over panel, start Easy again, and fire one mixed shot. That second screen should show "You got 5 points!" and the PLAY AGAIN label.